In the expression interpreter, two visitor methods store a value in a local variable and return it on the next line. This only adds noise. The methods should return the value directly, so the interpreter reads more cleanly and nothing about its behaviour changes.

In the EProjList visitor, the result of accepting SelectorListInterpreter is stored in `inst` and then returned. Inside the function-call lambda, the result of `func.apply(env, args)` is stored in `res` and then returned. Neither local is read anywhere else or used for debugging, so each can become a direct return. This keeps the evaluation order and the values the same.

I am choosing not to touch anything else nearby. The comment explains why `args` is rebuilt on every call, and that rebuilding matters because each call needs a fresh lazy list. So I leave the `args` local and the lambda structure as they are. The "Function not found" fallback also stays the same. This is purely a behaviour-preserving cleanup, so no other code needs to change. The existing interpreter tests for projection lists and function calls should pass unchanged, and they are enough to confirm it.